On the evolve screen, picking the second card only fills the second slot. The player cannot see what card the evolution would produce before committing to it. The screen should show a preview of the evolved card once both cards are chosen, so players can decide with full information.

When the second card is selected, the handler assigns m_selectSecondCard to m_secondCard and hides m_secondCardBtn, and nothing else happens. The server has a preview call that reports the resulting card without spending anything. A PreviewEvolveState reads BaseService.apiData["cardOne"] and ["cardTwo"] and stores the result as ["previewEvolvedCard"]. So at this point I set both entries from m_selectCard and m_selectSecondCard, then send GameState.PREVIEW_EVOLVE through m_game.handleMessage. The screen's update can then pick up the preview.

I also need the constructor to take Game rather than the unclear type c, to match the other screens. I route the call through the game state machine rather than calling the service directly. That way the request gets the loading screen and returns the same way as the other API states do. One case to handle is a failed reply: previewEvolvedCard stays unset, and probably stale from an earlier pick, so update must cope with that. A test should check that choosing both cards fills apiData with the right two cards and triggers the preview state.